Scripted play steps can only address objects by path, and prefab clones under one parent share the same name, such as "MenuUpgradePanel(Clone)". A script therefore cannot reach any clone after the first. It should be possible to pick the i-th same-named child of a parent by writing an index in brackets on the path.

Right now Find passes the whole path string to Engine.Find and prints "! no object at" when that returns null. With several siblings named alike, a path lookup probably returns only the first match. I want a path that ends in "Name[i]" to mean the i-th child of the parent path whose name is exactly Name. Paths without that suffix should go to Engine.Find as they do today.

I match the suffix with a regex anchored at the end: everything up to the last slash, then a segment with no slash, then a bracketed number. I resolve the parent through Engine.Find, walk its direct children in order, filter them by name and take the element at that index. ElementAtOrDefault returns null for an index that is out of range, and a missing parent also gives null, so both cases reach the existing warning. The index counts from zero and looks only at direct children, not deeper descendants. A test should cover index 0 and index 1 among duplicate clones, an index past the end, and a path with no brackets.